The absence class still depends on the old text-resource cache and still lacks the step that passes list parameters to its data layer. Its "agenda not shared" error should use the same localization resource as the other application classes. The absence data object should also receive the selected fields, filter, cancelled-records flag and refresh id before a list query runs, as other list-capable classes do.

The permission check in claAppAbsence builds its "agenda not shared" message with claCacheTexte.IdRes and passes the raw resource number 62217 straight into Loc.GetText. Sibling classes like claAppAnnonce and claAppMemo are moving to Asy.IdRes. So I'll switch this call to Asy.IdRes and wrap 62217 in t.bdy("", 62217). What t.bdy does exactly isn't clear from this call, so I need to check it really returns the text key Loc.GetText expects. The user name from m_oBaseCliente.Cache.Get_Nom_User stays as the format argument, and the French comment stays as the fallback meaning.

Separately, the data object m_oDataAbsence has properties dt_Champs, ListeParam_Select, ListeParam_Filtre, ListeParam_InclureAnnules and ListeParam_Id_ToRefresh, but nothing in this class fills them. I'll add a private Construire_ListeParam_Select that takes the field table and copies m_ListeParam_Select, m_Filtre_DataBase, m_InclureAnnules and m_Id_Unique onto it. A single helper is better than setting the properties at each call site. The list-loading path still needs a look to make sure it calls this helper before querying. A test should check that a non-shared agenda still returns False with the user's name in the message, and that the list query applies the filter and the cancelled-records flag.